The date-range switch maps cboDateRange.SelectedIndex to a day count using bare integers 0 through 5. The same mapping exists in another form as well. Nothing ties those numbers to the meaning of each range, so reordering the dropdown or reusing the mapping can quietly break it. The cases should read by meaning, and stay consistent wherever the mapping appears.

Right now the switch on cboDateRange.SelectedIndex sets days to 6, 14, 30, 90, 180 or 365 for indices 0 through 5. That only works as long as the combo's item order matches those numbers, and nothing in the code says which index is the week and which is the year. The same literal switch appears in another form, so the meaning is duplicated and implicit in two places. I'll key the cases on named members of a shared date-type enumeration under Const (WEEK, BIWEEK, MONTH, QUARTER, QUAR_HALF, YEAR), cast to int because SelectedIndex is an int.

The day values stay exactly as they are, and so does the days=0 fallback for unmatched indices here. This only works if the enum's underlying values really are 0 through 5 in that order. I still need to confirm that in Const and check it against the combo's item order. A test should pin that down: each index maps to the same day count as before, and an out-of-range index still leaves days at 0.